Write endpoints on the net8 base controllers return full exception detail, including the stack trace, even in production, while the global exception filter already hides it there. In production, a failed write should return only the generic "Please report this issue to our dev team" message, with no stack trace.

Today HandleExceptionAsync in BaseWriteOperationsControllerAsync always wraps the exception in ApiExceptionDetailResult, whatever the environment. Because the controller catches and handles the exception itself, it never reaches ApiExceptionFilter, and that filter's production masking does not apply. I want the method to follow the same rule as the filter: it returns detail only when _env is present and not production, and otherwise returns ApiExceptionResult with the generic message. A missing environment counts as production, so nothing leaks by default. Subclasses can still override the virtual method.

The base now needs Microsoft.Extensions.Hosting for IsProduction. In the test for the production app, I add a failing PUT to api/net8-write/products. It should check that the "errors" body has statusCode 500 and the generic message, and that it has no stackTrace property.